In the administration screen, clicking the button for a new expense rate adds two rows to the expense rates grid instead of one when running under Mono. The user records and public holidays grids are bound the same way and are probably affected too. Each "new" action should add exactly one row on Mono, as it does on .NET, so users don't get phantom duplicate records to edit or save.

Today the grids are bound straight to the DataTables DtUserRecords and DtExpenseRates, and to the DataView DvPublicHolday. According to the comment I'm adding, a DataSourceChanged handler rebinds the grid. On Mono, binding a raw table or view goes through the form's shared BindingContext, so after that rebind a second CurrencyManager for the same source is left around. When a new row is added, both managers react, and the grid ends up with a duplicate row.

I'd rather give each grid its own BindingSource wrapping the same table or view, with an empty data member, than pull apart the DataSourceChanged rebind logic. A BindingSource brings its own CurrencyManager, so the rebind no longer leaves Mono holding a second one that adds rows. Sorting and RowFilter on DvPublicHolday should still apply because the BindingSource sits on top of the view. I still need to check that any code reading DataSource back, or casting it to DataTable or DataView, keeps working. The test should click ButNewExpenseRate and assert that exactly two non-new rows exist before EndEdit.